While the firefly girl's countdown runs, her light always shrinks as if the countdown lasted 2 seconds. When the firefly controller's countdown length is set to anything else, the glow starts at the wrong size or jumps at the end. The shrink should span the configured length.

While fltTimer2 - Time.time is positive, the light's x and z scale are set to fltLightIntensityMax times the remaining time, divided by a hard-coded 2, plus 0.9. fltTimer2 is probably set to Time.time plus lnkFireflyController.fltLength when the countdown starts. In that case the glow only starts at fltLightIntensityMax + 0.9 and falls evenly to 0.9 when fltLength happens to be 2. With a longer length, the scale starts oversized. With a shorter one, it never reaches full glow.

The fix is to divide by lnkFireflyController.fltLength, so the remaining fraction always runs from 1 to 0. That value already sets the countdown, so it is better than another constant. If fltLength can be zero, the division breaks, and that needs a look. A test should use an fltLength other than 2. It should check that the scale is the maximum plus 0.9 at the start and half the maximum plus 0.9 at the midpoint.